When the AlgoBasket Upload window first opens, it asks twice for the definitions of listed algos that have none. It should ask once on opening and again each time the window comes back to the front, without the redundant duplicate request.

The constructor hooks AlgoPluginStore.InitAlgoChildParamsForUpload to both Loaded and Activated. In WPF, a window that is shown normally is also activated when it first appears. So on first show the call runs twice back to back, and probably sends the same definition requests twice. Activated alone already covers the first show and every later return to the front. I'll drop the Loaded subscription rather than the Activated one, because Loaded fires only once and would miss later activations. A flag to skip the second call would add state for no gain.

One edge case: if the window were ever shown without being activated, the first request would wait until the user focused it. How the host shows the window still needs a look. The header comment should say that the first show counts as an activation. A test, if one is practical, should pin down that opening the window once triggers exactly one definition request.